The console Documenter currently names a connection made from /connection: with a placeholder. The generated HTML therefore ends up with database pages like Database__connection_SCOTT.html, and index.html has no readable server label. It should be named the way the connection dialog names an unnamed connection, user@server, so that the index and the page names read sensibly.

A bad value for an option, such as /documentformat:word or /errormode:bogus, is reported as "Unknown option". That is misleading. The message should name the option and the value that was rejected.

Today ConnectableCommandLineProvider opens ConnectionSupport and never names the connection model, so the database pages carry an empty-looking "_connection" prefix. I can take the same rule the connection dialog uses for unnamed connections. Once the connection opens, I read the "User Id" parameter from the model and set model.Name to user plus "@" plus ConnectionSupport.ServerIdentity. It has to happen after Open(), because the server identity is probably only known then.

Because the server part depends on the environment, the test cannot use a fixed page name. It asserts that index.html contains ">hr@" followed by the file/server value, and it finds the SCOTT page with Directory.GetFiles(html, "Database_hr_*_SCOTT.html").Single(). The owner link on the table page is matched with a regex for the same reason. While I'm in the HTML test, I'm tightening the EMPLOYEES assertions. The foreign key row should show EMP_DEPT_FK next to DEPARTMENT_ID, the salary column comment should appear, and the Owner cell should link to the HR database page.

For the error text, the errormode, documentformat and breadcrumbs parsers all throw InvalidArgumentValue but format it with CmdLineUnknownSwitch. That wording is wrong, since the option is known and only its value is bad. I'd rather add a separate CmdLineInvalidSwitchValue resource, "Invalid value of the option /{0}: {1}", than change the unknown-switch message, which is still right for truly unknown options. I'll format it with option.Name and option.Value. The test should check both the error code and the text, once for /documentformat:word and once for /errormode:bogus, so that both the Documenter and the shared connectable path are covered.